Xref file locking in the host does not yet cover this workflow. A plugin locks the file behind an xref insert with XrefFileLock and asks for a consistency check. It needs that check to report no problems while the file on disk is unchanged. It should report one when the file has been modified since locking. After the lock is released with saving and reloading, the file should be written back to disk with its content intact and the check should come back clean again. Plugins rely on this to detect and resolve out-of-date xrefs safely.

A plugin gets the xref insert by handle through Database.GetObjectId. It locks the referenced file with XrefFileLock.LockFile, calls the static XrefFileLock.ConsistencyCheck on the insert, and calls ReleaseFile(false, true) inside a using block. My reading is that the first flag declines something like a discard and the second asks for a save-and-reload, but I still need to confirm the parameter meanings against the existing implementation. For the check to be useful, the lock has to remember the referenced file's last-write time when it locks. The check then compares that stamp with the current file on disk, and the release path saves the xref drawing back to its path, reloads it and refreshes the stamp. Any piece that is missing or stubbed breaks the round trip.

I will judge "changed" by the file's last-write time rather than by a content hash. That is cheap, and a test can trigger it simply by pushing the timestamp forward. One edge case is that saving during release writes the file again, so the stored stamp has to come from after that write. Otherwise the post-release check still reports a mismatch. The xref path is relative ("site.dwg"), so it must resolve against the host drawing's directory.

The test builds site.dwg through HostRun.Drawing and writes plan.dwg next to it with an xref and an insert at handle A0. It runs the plugin with plan as the active drawing. It should pin down the output sequence "fresh 0", "changed 1", "saved and reloaded 0", and confirm that site.dwg still contains its line after being saved back.